Across the drawing and mask code, the private unit-conversion helper is called "InchesToMM", but it divides its argument by 25.4. That turns millimetres into inches, which is the opposite of what the name says. Every call site passes millimetre values, such as block widths, offsets of 2.5 and 5, and rack sizes, and gets back inches for Visio's page coordinates. Anyone reading or extending this code is misled about which units go in and which come out. The wanted outcome is a helper name that matches the conversion it performs, with drawing output left exactly as it is.

Right now this mask class has a private method, InchesToMM, that returns value / 25.4. Every caller hands it a millimetre quantity and uses the result as a Visio coordinate or size in inches. The settings value BlockWidth goes through it before being compared with a shape's bounding-box width. So do the 5 and 2.5 offsets that pad rectangles and polylines, and so does the Rounding value. The arithmetic is correct. Only the name is backwards, and that is the whole problem: someone reading `y1 + shapeY1 - InchesToMM(5)` would reasonably think five inches is being turned into millimetres.

I'm going to rename the method to MmToInches and update every call in this file. The body stays exactly the same. The same helper exists as a separate private copy in several drawing classes. One of them divides by a `_inchToMm` field rather than a literal, and it gets the same rename so the codebase uses one name for one meaning. Further files probably carry their own copies too, so I still need to search the project for any remaining InchesToMM references. Any I miss would only fail to compile, since each copy is private and the old name disappears.

The code does suggest a bigger refactor. There are several identical private copies, and an obvious move would be to pull them into one shared static utility. I'm deliberately not doing that here. A pure rename is easy to review and carries no risk of changing which constant each class uses. Consolidation can be a separate step once the name is settled.

Two spots deserve a second look, to confirm the rename really is behaviour-neutral. First, the origin logic calls the helper on `textSize - 5` only to test whether the result is greater than or less than zero. Dividing by a positive constant keeps the sign, so the test works the same and still leaves origin at 0 when textSize equals 5. Whether converting there was ever needed is a separate question. Second, `diff` is computed as the converted value of `5 - textSize + origin`. That stays identical. So does the `Math.Round(sizeW, 5) == Math.Round(blockW, 5)` comparison, because blockW is still BlockWidth divided by 25.4.

Beyond the call sites, nothing else has to change. The method is private in every class, so no public surface or serialized setting depends on the name. Comments or documentation that talk about "inches to mm" would be worth fixing while I'm at it. I should also double-check that none of the other classes define a second method with the new name, which would cause a clash.

As for tests, the important thing to pin down is that nothing visible moves. A conversion check should confirm that 25.4 maps to 1 and 0 maps to 0. Ideally a drawing-level check should confirm that the mask shapes still land where they did. For the Rectangle and Rounded variants, that means a width derived from BlockWidth, vertical padding of 5 mm on each side, and a Rounding of 2.5 mm expressed in inches. The nine-point polyline should keep its 2.5 mm chamfers. If those coordinates match what the current code produces, the rename has done its job without side effects.